The battle result screen animates the player's EXP bar wrongly. The starting fill is computed from the level-0 requirement instead of the player's previous level. The final fill comes out wrong after multi-level gains. A zero requirement can hang the level-up counting loop. The bar should start and end at the correct fractions, and counting must always terminate.

Right now the starting fill divides the current EXP by player.toNextExp(0), so any player above level 0 starts the bar at a fill based on the wrong requirement. In the per-frame update, each time rate reaches 1 the code decrements toRate before wrapping rate with modulo. The end check only runs once upLevelNum hits 0. By then toRate has been lowered once per rollover and no longer matches the fill on the final level. I make toRate mean the final-level fill and stop touching it on rollover. The starting fill uses toNextExp(player.prevLevel), and the existing clamp stays.

The loop that counts level-ups subtracts Character.GetToNextLevelExp(level) while currentExp is above 0. If that requirement is 0 or negative, possibly at a level cap, it can spin forever, so I break out when tonext <= 0. Tests should cover a start above level 0, a gain spanning several levels ending at a known fraction, and a zero requirement.